Settings files can only hold values whose types are on the built-in string list. Saving anything else, such as a Hashtable of column widths or a configuration object graph, fails with SettingsBadEntryException. On load, the "SM" attribute in the file is never really read: any value counts as String mode. A Settings created with SerializationMethod.Soap or a binary method should actually use that formatter for values the string list cannot write. Reading a file should honour the method recorded in it, whatever mode the reader was opened with, so such values come back intact.

Right now the loader treats the "SM" attribute loosely. If it is there, the method is set to SerializationMethod.String and its text is never looked at. Each entry then goes through LoadEntryString, and an entry that comes back null is skipped. On save, GetStringData turns a value into text only for the types it knows. A null result throws SettingsBadEntryException, so the serialization method a Settings was built with has no effect at all. My plan is to parse the attribute with Enum.Parse into SerializationMethod. An unknown name raises ArgumentException, and the existing catch block already handles that. I still need to check that the save path writes the SM attribute, because loading now depends on it.

For values outside the string list I will call a formatter only as a fallback. GetStringData and LoadEntryString still run first, so ints, strings and the other listed types keep their plain-text form. Only values they reject go through serialization. I considered replacing the string path whenever the mode is Soap or Binary, but that would turn readable entries into opaque ones for no gain. In Soap mode the serialized form is the SOAP XML, read back through a StreamReader and loaded again from UTF-8 bytes. In Binary mode the bytes become base64, because the entry is written as XML text. Writing uses the instance's m_sm, and reading uses the method recorded in the file. So a reader opened in a text mode can still load what a binary or Soap writer saved.

There are some edge cases. The SOAP formatter closes the stream it reads from, so each entry gets its own MemoryStream. When writing, I catch SerializationException so that a type that cannot be serialized still ends in SettingsBadEntryException. When reading, I catch any exception and return null, so one unreadable entry is skipped the same way an unparseable string entry already is. In String mode the fallback returns null, and saving an unsupported type still throws as it does today.

A test should save a Hashtable and an int through a binary-mode Settings. It should then reopen the file in a text mode and check that both values come back: the Hashtable through the formatter, the int through the string path. It should also check that setting an unsupported value such as an int array on that text-mode instance and saving still throws SettingsBadEntryException. A Soap round trip of a nested configuration object would cover the other formatter.